Building an equipment schedule onto mechanical equipment only works when the key and the target parameters are on the instances. Tagging units by Type Mark matches nothing, and type-bound parameters such as a model name get nothing written. Units keyed by a type parameter should match their rows. Columns bound to the type should be written onto that type.

Today the exporter collects only instances, skipping element types, and groups them by key in elementsByKey. ReadKey calls element.get_Parameter(keyParameter) on the instance alone. A key like ALL_MODEL_TYPE_MARK lives on the FamilySymbol, so ReadKey returns null for every unit and no row ever matches. The value writer has the same blind spot: LookupParameter on the instance returns null for a parameter bound to the type, and the column is skipped. I'll keep collecting instances, since that is what gives each unit its row, and fall back to the element's type through Document.GetElement(GetTypeId()) when the instance has no such parameter. The instance still wins when both carry it. Elements with no type give a null lookup and end up as they do now.

Writing to the type means every instance sharing that type gets the same value, and the last row processed wins if instances of one type carry different keys. I'll note in the collector comment that a type takes values through its instances. Tests should pin two cases: two instances of one type keyed by Type Mark "AHU-2" both read "X2", and type-bound columns land on the FamilySymbol. The shared workbook builder moves into a helper so these tests can reuse it.